The sound analyzers (VU meter, spectrum, scope) need to work again. Their shared base class is written against the old video pipe layout. It imports the pipe as a namespace, pulls in an image-processing namespace it does not use, and takes the clock under its old type name. None of that matches the reorganised video code, so the analyzers do not build. The base class also never consumes the audio it receives, so its sample ring stays empty. Every analyzer should build against the current pipe, take the renamed cluster clock, and show live audio again.

The analyzer base takes its settings from the parameter struct and keeps several pieces of state: a channel selection, a lock object, and a clock. It also holds the state of a DC filter and a two-stage high cut (hcY1 and hcY2), plus a ring of samples. GetResult caches one evaluation per frame, keyed on the clock. As far as I can tell, nothing ever writes into that ring. The stereo float frames that the base type delivers (it is constructed from ps.Pair) are never overridden or handled here. The filter state fields therefore sit unused, and every analyzer evaluates a silent buffer.

I will override the data callback and do the conditioning in one place, so VU, spectrum and scope all see the same samples. Doing it per subclass would duplicate the logic and the state. The frames are interleaved stereo, so the pointer steps by two floats. Left and Right pick one sample each. Side is left minus right. Anything else sums both channels without halving. Next come the gain and a one-pole DC blocker with a 0.995 feedback. Then two cascaded one-pole low-pass stages that share hcCoeff; a coefficient of 1 passes everything. I route each filter output (dcfY, hcY1, hcY2) through FixDenormal so a silent input does not drift into denormals. The ring index wraps at RING_SIZE. All of this runs under Lock, so a reader in GetResult never sees a half-written block.

The pipe is now a static class, so every analyzer file switches to a static import. The constructors of VU meter, spectrum and scope take the clock under its new name, and the dead EHandle and VAudio imports go. Tests should pin down the following. Each channel mode picks the expected combination. A constant input decays toward zero through the DC blocker. hcCoeff 1 leaves the DC-blocked signal untouched. Writing more than RING_SIZE frames wraps the position correctly.